Uploaded questionnaire logos are stored at full size, exactly as they arrive. We want them shrunk before storage to save disk space and page weight. The shrunk picture must still be written only inside the web root, under the same path check that applies to the original upload.

Today the only save helper is the extension on an uploaded file. It resolves the full path, checks through FileValidator that it lies under the root, creates the directory and then copies the IFormFile into a new FileStream. Once the resizer decodes the upload and re-encodes it as PNG, what I hold is a Stream, not an IFormFile. So the existing helper no longer fits. I could wrap the stream in a fake IFormFile, but that is awkward. Instead I am adding a Stream overload that repeats the same root check, throwing InvalidOperationException when the path falls outside the root, and the same directory creation.

The caller must pass a stream already positioned at 0. The resizer does this for both its result and the unchanged non-image fallback. I still need to update the logo upload in the settings code to use the new path. Tests should cover two cases: a path outside the root throws and writes nothing, and a valid path writes the stream's full contents.